The loading screen test builds its own screen in an empty scene, hands it a made-up background and calls the loading calls directly with invented titles and phases. It shows the component can draw, but not that the real program shows its loading. The test should run the actual app instead. Through the start it should show its title, phase, icon and progress over the default background. Entering a project should show that project's phases, a moving progress bar and the project title. The screen should close afterwards. Then a broken wiring in the program fails the test.

Right now the test opens a bare TestScene and adds a LoadingScreen to a new GameObject. It sets DefaultBackgrounds to a fresh 1920×1080 texture and checks that the screen registered itself as BaseLoadingScreen.Instance. It then drives the screen itself: two StartLoading calls, AddPhase("Modelle"), SetPhaseIcon, SetProgress(0.25f). It checks the tree text, the fill anchor and the background. Stopping "project" leaves the progress visible, and stopping "models" brings GetScreenCount to 0 and hides it. Every value it checks is one the test put in itself. The program's own loading could stop calling the screen, or call it with the wrong phases, and this test would still pass.

I want the test to observe what the app actually does. It should start a real AppScene, here with null and false, which I take to mean no login. Then it polls the console tree with EngineLoop.RunUntil until the start's phase appears: "\uF400 features", title "lädt", progress "100 %". The background should now come from the host's default rather than a texture the test made. So I check that its width is 1920 and keep the aspect-ratio assertion. Once AppScene.GetStarted holds, the progress line must be gone. Then the test clicks through Projekte, Alle Projekte, Seeblick and Betreten to enter a project. It waits for the phase "\uF6E3 lädt live version" with 60 % and a fill anchor of 0.6, then for the timed title "lädt projekt". At the end the progress disappears and ProjectFocus reports a focused project. That needs the ArchDALMERA.Project namespace imported.

Timing is the main hazard. Everything is asynchronous now, so each wait but the "wait 0.3" goes through RunUntil with a 30-second bound. The progress and phase have to be read from the same snapshot, so the lambda assigns the tree text to a local that the follow-up assertions read. Otherwise a later poll could already show the next phase. The exact 0.6f comparison on anchorMax assumes the fill is set straight from the progress value. I should confirm that rounding doesn't intervene. The "wait 0.3" between choosing Seeblick and clicking Betreten is probably needed for the selection to settle. The old explicit check that an inner StopLoading keeps the screen open while another loading runs is no longer spelled out. What stays is that the screen closes only once the project's loading is over.

This fits the same shift in the neighbouring tests. The dialog and tool panel tests also move from hand-built content to a logged-in AppScene. The accessors they existed for, GetEntryCount on the list panel and GetActiveTool on the tool panel, seem to be used only by those old tests. I probably remove them, but I'll grep for other callers first.

The test has to pin down several things. The start shows title, phase with icon and progress over the host's default background at the right aspect. The loading closes once the app is started. Entering a project shows its phases with a matching bar. The "lädt projekt" title shows up, and the screen closes with the project focused.